Once a scan overruns its buffers and the sensor reports SENSOR_SCAN_BUFFER_EXCEEDED (code 09), the sensor stays stuck in that state. The next scan fails too, even when it fits comfortably. The overrun should be reported for the scan that caused it and should not affect later scans. A follow-up scan that fits should return its data without raising an error.

In StartScan the manager resets m_cancelled and the scan length, then sets ScanEvent. It never clears m_buffers_exceeded. Whatever raises that flag during a scan therefore leaves it set for every scan after it, so a single overrun spoils everything that follows. Making the flag per-scan with a reset in StartScan, next to the m_cancelled reset, fixes this. I prefer that to clearing the flag where the fault is reported. Resetting at the start of a scan matches how cancellation is already handled, and a stale value cannot leak in whatever order reporting happens in.

For testing, the "ScanBuffers=5" case in the ScanFaultsAreReported theory only checks the first fault. It can't express a second scan, so it moves into its own fact. I'll pull the shared StartScan/wait/assert sequence into a helper, AssertScanFault, that both tests use. The new test triggers the overrun and checks code 09. It then clears m_collections and m_errors, sets TicksPerProfile to 20, and checks that Scan() returns 1000 columns with m_errors empty. That pins down that the fault doesn't carry over.